When a chart has a title, the title's font size is not being picked up for the legend, and the chart is treated as untitled. The HasTitle check should recognise a titled chart correctly, so the legend gets the unscaled title size and the title is counted.

Both places that read `chart.HasTitle` cast it to int and compare against -1, which assumes an Office tri-state. The value is probably a plain boolean here. If so, the cast either throws, and the surrounding try swallows it, or it never produces -1. Either way a titled chart reads as untitled, `chartTitleFontSize` stays null, and `hasTitle` stays false. The second site still falls back to non-blank title text, but the first has no such fallback.

I'll use `Convert.ToBoolean` at both sites rather than cast to bool. It accepts a real bool, and it also accepts a numeric value, treating any nonzero as true. So -1 would still read as true if some host returns the tri-state. I'll update the comment to match. A test should cover a titled chart, where the font size is read and `hasTitle` is true, and an untitled chart, where both stay at their defaults.